The section on/off state in the fertilizer controller application model does not match the real device. It always starts with a single "on" entry, whatever the number of sections, so only the first section can be switched. Any section past it is treated as always on when working out the RPM for a dose. The state should track every section of the session being started, all of them on at first. Operators also need a way to turn all sections off or back on in one action.

Today `SecoesLigadas` is a get-only list fixed at `[true]`. `AlterarStatusSecao` only accepts an int index inside that list's bounds and flips that one entry. `RpmParaDose` sums the widths of the session's sections, counting any section whose index is at or past `SecoesLigadas.Count` as on. On a device with several sections, only section 0 can be switched. The rest always add width, so the dose RPM is wrong once section 0 is off.

I want the list built from the session itself. When work starts, right after the `ControladorFertil` is created with the `SessaoDeTrabalhoFertil` built from `dispositivoControlando.Secoes`, I fill `SecoesLigadas` with one `true` per session section. The setter becomes private so it can be replaced there. The property then starts empty instead of `[true]`. Keeping the out-of-range fallback in `RpmParaDose` would only hide a mismatch, and both lists now come from the same session. So I index `SecoesLigadas[i]` directly. Before work starts `Controlador` is null, so the empty list is never read. The assignment runs before `IniciarTrabalhoControlador` is sent. If that send fails, the list is filled but `Controlador` stays null, so toggles still do nothing.

For "all on/all off" I reuse the same command rather than adding another. A bool parameter sets every entry to that value. An int keeps the single-section toggle with the bounds check. Anything else leaves the sections unchanged, but `AtualizarMotor` is still called. The test should toggle section 0 and wait for `RpmRealUm` to drop to 0. It should then send `true` and see the RPM return to the working value. That checks both forms of the command and that the motor follows the section state.